The prop highlight/frame code crashes in some situations. It throws when a prop's blueprint can't provide a visual bounding volume, and when a highlight is cleared for a prop that has no frame. Also, an invalid prop that never got a frame keeps stale color entries. Highlighting should tolerate these cases without exceptions.

The frame-update method reads prop.Blueprint.VisualBoundingVolume with no guard, so when that getter throws for some blueprint, the whole update dies. I'll catch the exception and use a small default box, BoundingVolume(-1f, 1), so the frame still gets sized. I'm not going to try to predict which blueprints fail. I catch Exception broadly, and I probably need to check that a System using is present. When a color equals uint.MaxValue, the code indexes frames[prop] directly. A prop can have a color but no frame, and then that lookup throws KeyNotFoundException. Guarding it with ContainsKey still lets colors.Remove run.

In the invalid-prop branch, the ContainsKey check is part of the outer condition. So an invalid prop with no frame skips clearing colorChannels entirely, and its entries stay stale. I'll split the condition: any invalid prop is purged from every channel, and Scene is nulled only when a frame exists. Tests should cover each case: a throwing bounding-volume getter, clearing to uint.MaxValue without a frame, and an invalid prop without a frame being removed from the channels.